The dashboard page editor opens as a modal page, but its Back, Delete and Edit buttons try to close it through the Shell's regular navigation stack, so the editor does not close as it should. Each time it reappears it also rebuilds its whole layout. The buttons should close the modal editor, and reappearing should only refresh the canvas.

The dashboard page now opens this editor with Navigation.PushModalAsync. But btnBack_Clicked, btnDelPage_Clicked and btnEdit_Clicked call Shell.Current.Navigation.PopAsync, which pops the ordinary stack rather than the modal one. They also depend on Shell.Current, which is probably null if the app is not hosted in a Shell. I will use the page's own Navigation.PopModalAsync, and change the push of DashboardPageAdder in btnEdit_Clicked to Navigation.PushAsync. That push runs on the editor's Navigation after the modal pop has been started, so it still needs a look to confirm it lands on the intended stack. The sibling pages drop Shell.Current.Navigation in the same way. In btnDelPage_Clicked, RemoveFromLibrary stays after the pop, as its comment says, while BindingContext is still the DashboardPage.

Handle_Appearing currently calls InitializeComponent again. That reloads the XAML on every appearance, even though the handler only needs to reset the background colours, rebind the grid and reload the views. I will remove that call and keep the reload steps. Tests should check three things: back from the modal editor returns to the dashboard, delete removes the page and closes the editor, and appearing twice leaves the controls intact without rebuilding them.